The labelled picker control can't be used yet: nothing sets up its caption label or its picker, so it renders empty. It should show a black caption beside a black picker in one row, and tapping the caption should open the picker, as in the app's forms.

The class already has a FocusControl method that calls Picker.Focus(), and it refers to _text and _textStyle. However, nothing creates the label or the picker or adds them as children, so the stack is empty and focusing would hit a null Picker. I am giving it a parameterless constructor. It builds the caption with _textStyle, font size 13 on iOS and 14 elsewhere, a width request of 100 and black text. It builds the picker with a width request of 150 and fill-and-expand sizing. It then lays both out horizontally with a small margin and centred horizontal options.

I use BasePicker rather than a plain Picker so forms can set NextPicker and chain focus when one picker closes. A TapGestureRecognizer on the label runs FocusControl, so tapping the caption opens the picker. _textStyle has to be set before the constructor body runs; I still need to check how it is initialised. A test should check that there are exactly two children in label-then-picker order, and that tapping the label focuses the picker.